Three behaviours from the acceptance list have no automated check. Item 4.6: a copy edited in a document's temp folder should be saved back into the document. Item 4.13: converting a Word document to PDF should add a new document with a real PDF file to the case. Item 4.22: in the dynamic dialog used for list settings, a button added before the dialog is shown must not be hidden under the upper panel, so Lagre can actually be clicked. Without tests, these can break again unnoticed. Each one needs a test that fails when the behaviour breaks.

The test class already has helpers for these checks. It imports documents with Import, reaches the server through ServiceInfo.ActiveConnection and DocumentSA, and refers to the fixtures Case1001 and Prosesskriv. Its existing tests check saved file data by reading it back through DocumentSA. I want the three new tests to follow the same pattern. They should assert on what ends up stored, not on return values alone.

For 4.6 I import a small document and create its temp folder with TempFileOperations.CreateDocumentTempFolder. I write different bytes to a file in that folder and call TempFileOperations.SaveDocument on the path. I assert that the call returns something non-null and that the stored file data now equals the new bytes. The flag and null arguments are passed as the save-back call appears to need. I have not looked into their exact meaning, and that still needs a look. The folder is real disk state, so I delete it in a finally block. That way a failing assert leaves no stray folders behind.

For 4.13 I call DocumentUtilities.ConvertDocumentToPDF on Prosesskriv and then look in Case1001 for the document whose filename ends in ".pdf". Checking only the name would let an empty or wrongly encoded file pass. So I read the stored bytes and check that the first four are "%PDF". One risk is that Single throws if the case already holds a PDF, or if another test adds one. Whether the fixture is fresh for each test probably decides this, and I should confirm it.

Item 4.22 is about layout, so checking Visible or the button's Bounds is not enough. The bug is that the upper panel sits over the button in z-order. So I build a DynamicDialog through IDynamicContract and set FormHeight. I add the Lagre button and a large text box, then show the form and call Application.DoEvents so layout runs. I take the screen point at the button's centre and walk GetChildAtPoint down from the form to the deepest control under that point. That control must be the button itself. A small recursive helper flattens the control tree so I can find the button by its text. The handler is cast to EventHandler, probably because AddButton takes a general delegate type, which I should verify. The form sits in a using block so it is disposed even on failure.

No production code changes here. The file needs new usings for System.Windows.Forms, the dialog interfaces, the WinUI dialogs and the utilities contract. The test project probably also needs references to the WinForms and WinUI assemblies, which I still need to check. Showing a real form also assumes the tests run where a desktop session is available.